The Steam update monitor no longer builds against the current game-update status type, whose constructor parameters were renamed and whose timestamp parameter now has a different name. The monitor should build that status from the app data again without moving any value into the wrong field.

Right now the monitor builds a SteamGameUpdateStatus with camelCase named arguments such as appId, bytesToDownload and observedAtUtc. The status type probably now uses PascalCase parameter names, which suggests a positional record. Its timestamp parameter is probably ChangedAtUtc instead of observedAtUtc, so this call site no longer compiles. I'll keep named arguments and rename each one to match, rather than switching to positional arguments. There are several long byte counts (BytesToDownload, BytesDownloaded, BytesToStage, BytesStaged, SizeOnDisk), and named arguments keep any two of them from being swapped without notice. The timestamp is still DateTime.UtcNow.

The rename to "changed at" makes me want to check that PublishIfChanged does not count the timestamp when it compares against the last status. If record equality includes it, every sweep would look like a change, so that still needs a look. Other places that construct this type probably need the same rename. A test should build a status from known app data and assert each field, especially the staging pair and SizeOnDisk.